The set-work-offset command code names enum members that do not match the names used elsewhere in the command layer, where each file spells the same values its own way. Examples are CommandTestFailure.none next to NONE and OK, and MeasurementFace.PlusX next to Z_PLUS. The wanted outcome is that this command uses the same names as the rest of the commands for test failures, failure reasons, command status, error codes and measurement faces. The project should then build against one consistent vocabulary. How the command behaves must not change.

Right now this command checks its preconditions with CommandTestFailure.insufficientPoints when m_numPointsToMeasure is below 2. It uses CommandTestFailure.none as the "no problem" value in TestParameters and after TestPrehit. It raises FailureReason.InsufficientPoints at startup and gates UpdateWorkOffset on CommandStatus.ExecuteSuccessful. It compares SetMachineWorkOffset against ErrorCode.NoError. The face names it uses are PlusX, MinusY, PlusZ and similar. Other command files spell the same ideas differently. The calibration command uses CommandTestFailure.NONE and CommandStatus.Success, and the base command uses MeasurementFace.Z_PLUS and CommandStatus.COMMAND_COMPLETED. The enums are probably being settled on one name per value, so every call site has to follow.

The canonical set I'm moving to is OK for a passing test and NotEnoughPoints for both CommandTestFailure and FailureReason. Done marks a finished successful command, ok is the error-code success value, and faces take the axis-then-sign form: XPlus, XMinus, YPlus, YMinus, ZPlus, ZMinus. Those are the names the related files are moving to as well, with Done for CommandStatus and ZPlus for the default face. That keeps this file from diverging again.

I could add alias members to the enums so both spellings compile. The code itself hints at this, since the same concept appears under several names across files. But aliases with equal underlying values leave the drift in place, and switch statements over duplicate values become awkward. A straight rename of the uses is the cleaner route.

The renames must be purely mechanical, and I need to read the conditions carefully. In TestParameters the mill-turn branch starts with reason at the success value. It only calls TestWristPosition when still at success, stage is beforeLearn and m_currentLearnPoint is 0. Any non-success result becomes badWristAngle, which keeps its name. The probe-direction work runs only while reason is still success. MainWorkFace keeps its ±0.8 thresholds and its Z, then Y, then X order. A tip Z component below -0.8 still maps to ZPlus and above 0.8 to ZMinus, with the same sign pairing for Y and X, and the fallback stays ZPlus. The rotary-axis setter keeps A to XPlus and B to YMinus. I leave the C branch and whatever it assigns alone. Both duplicated point-count checks in the two test methods must change the same way.

Beyond this file, every other reference to the old member names needs updating, and the enum definitions themselves probably need a look to confirm that each target name exists with the intended meaning. I'm thinking of CommandStatus.Done in particular. UpdateWorkOffset must still write offsets only after a successful execution, so Done has to mean exactly what ExecuteSuccessful meant here. Likewise ErrorCode.ok has to be the value SetMachineWorkOffset returns on acceptance, or the program and active offset would silently stop updating.

Tests should pin down behavior rather than names. With fewer than 2 points both test methods return NotEnoughPoints, and startup adds NotEnoughPoints at CommandAbort level and returns false. UpdateWorkOffset must do nothing unless the status is Done, and must update the program only when the machine returns ok. MainWorkFace needs checks on each axis direction past ±0.8, plus a near-zero vector falling back to ZPlus. Setting the rotary axis to A or B must yield XPlus and YMinus.